Two spots in SkillMenu are needlessly confusing: the opening animation delay multiplies the tree index by one, and GetNextViableSkillTreeView quietly overwrites its own index parameter in a chained assignment. Both should read plainly so later edits don't trip over them.

In the opening-animation setup, each tier of tree i is registered in OpeningAnim with a delay of i * 1. The multiplier does nothing, so passing i directly keeps the same values and matches the comment that every tier of tree i gets delay i. No change in behaviour.

In GetNextViableSkillTreeView, the line that sets treeIndex to index + dir also assigns that sum back into the parameter index. The intent is only to compute the neighbouring tree index and wrap it when it goes below zero. I'll assign to treeIndex alone. This is only a pure cleanup if nothing further down the method reads index expecting the already-shifted value; I still need to check the rest of the body before I call it behaviour-neutral. A quick test stepping left from index 0 and right from the last tree should confirm the wraparound and returned view are unchanged.